In KeyValueStorage, the private Insert method names its first parameter `sign`, even though it holds the key written to the `key` column. The name misleads readers about what the argument is. It should be called key, matching the SQL parameter and the rest of the class's vocabulary, with behavior unchanged.

Insert takes the key under the name `sign` and binds it to `@key` in an insert into `_keyvalue`. Nothing else in the method uses that name. The summary comment above it also speaks of keys and points to IsKeyPresent and AddOrUpdate, so `sign` is the odd one out. Where the name comes from is unclear, but it suggests a signature or token rather than a lookup key. Since this is a private method with positional callers, renaming the parameter is purely local.

I rename the parameter to `key` and update its single use in the `@key` AddWithValue call. The SQL text, the value parameter and the execution stay as they are. Callers probably pass the argument positionally, but I should check that no named-argument call uses `sign:`. No behavior changes, so existing insert and AddOrUpdate tests should keep passing with no new test needed.